The project no longer builds against the updated NORRARA shared library, whose signatures have changed. In this file, the request made at login and the text-mode receipt printer setup both fail to compile. The code needs to build against the new library again and behave as it did before: the same request parameters, and receipts printed with the standard text-mode layout.

The login routine passes `ListaParan` directly to `NORRARA.Rede.HttpTCP.DownloadString`. That collection's elements expose `Key` and `Value`. The new library expects a dictionary at that position, so I convert it in place with `ToDictionary`, mapping each entry's Key to its Value. I'm not changing what `ListaParan` is wherever it is built, because other code may still depend on its current type. A dictionary rejects duplicate keys, so `ToDictionary` would throw if the same key were ever added twice. I need to check how `ListaParan` is filled to make sure its keys are unique. Order is not guaranteed either, which should not matter for named parameters. In `ReceiptFormatter`, the `TextPrinterEsc` constructor now takes a print pattern. I pass `PadroesImpressaoModoTexto.Padrao`, which is probably what the old parameterless constructor used, so receipt output should stay the same. I still need to confirm that in the library.

The same library update touches other files. Their `DBAbrir` calls lose their trailing argument, and the `Cripto.CriptoPadrao`/`DesCriptoPadrao` calls take an extra `False`. I should search for any other callers of these APIs. A test should confirm three things. The login request still sends every parameter from `ListaParan` with unchanged values. A list holding a duplicate key is caught early rather than failing silently. A formatted receipt matches the byte output produced before the update.